The client-side connection state names are hard to read. A socket that is closed, errored, or never opened reports "WaitConnection", and a live socket reports "OK". Neither name says what it means, and "WaitConnection" is easy to confuse with the separate connecting phase. Anyone subscribing to ConnectionStateChanged, or gating work on the current state, has to guess at these meanings. The states should be named plainly as disconnected and connected, and every client transport should use the same names. Reconnect behaviour, send gating and awaiting a connection must keep working exactly as they do today.

Today this client sets WaitConnection in four places: when it tears down an existing _webSocket before reconnecting, when connecting throws, in OnError, and in OnClose. OnOpen sets OK. ChangeConnectionState stores the value and raises ConnectionStateChanged. When the state is WaitConnection, it sets _tryReconnect and starts _tryReconnectTimer. When the state is OK and _tryReconnect is set, it fires Recconect and clears the flag. The wait-for-connection helper completes its task source once it sees OK. SendAsyncInternal refuses to send while _connectionState < OK. That means the enum's numeric ordering matters: Connecting and the closed state must both sort below the live state.

The problem is only naming, so I'm doing a straight rename, WaitConnection to Disconnected and OK to Connected, and changing no values. I could have added new members and kept the old ones as obsolete aliases. That would leave two names for one value and make switch statements and equality checks ambiguous, so I'm renaming in place. When I edit the enum itself I need to keep the member order, so that the `<` comparison here and in SendAsync in the System.Net.WebSockets-based client still rejects Connecting and Disconnected. That other client's state-mapping switch, teardown path, catch block and ChangeConnectionState need the same substitutions. Any other consumers, such as UI bindings, converters, or code that persists or logs the enum by name, probably exist and still need a look, because string forms will change.

A test should pin down a few behaviours. Opening the socket yields Connected and completes the await. An error or close yields Disconnected and starts the reconnect timer. A later Connected fires Recconect exactly once. SendAsync returns false in both Connecting and Disconnected.